The units panel code that fills lv2 writes into the two-slot data array with index expressions like (int)(1 == 0 ? 0 : System.Convert.ToDouble(1,cul)). Each one stands for the literal 0 or 1, but it runs a comparison, a culture-aware conversion and a cast on every write. That makes a plain list of label/value pairs hard to read and review, and it does pointless work. The indices should simply be 0 and 1. The rows, their order and their text must stay exactly as they are now.

The routine sets labdetails to " Units" and clears lv2. It then builds the table one row at a time. For each row it writes a label into slot 0 of var__main_data and a value into slot 1, and calls AddRow. Every index is written as (int)(k == 0 ? 0 : System.Convert.ToDouble(k,cul)), where k is the literal 0 or 1. For k = 0 the conditional short-circuits to 0. For k = 1 it converts the integer 1 to the double 1.0 and casts it back to 1. So every index comes out as the same integer literal it started from, and the culture argument has no effect on an integer.

The problem is the wrapping itself. It buries a simple two-column table under conversion noise and spends a comparison, a conversion and a cast on each of about two dozen writes. The other files moving with this one get the same kind of cleanup: double.Parse of constant strings becomes a plain integer, redundant (double) and control-type casts are dropped, and a .ToString(cul) hanging off MessageBox.Show is removed. I'll keep this file consistent with that.

My plan is to replace each wrapped index with the bare literal 0 or 1 and leave everything else alone. That includes the (string[]) casts on var__main_data, the row order, and the right-hand sides. I could also reach for the number-formatting expressions, such as ("N3".ToLower(cul)[0] == 'd') choosing between an int-cast ToDecimal and a ToDouble for var__main_au and var__main_r_sol. They are just as noisy, since "n3" and "n0" never start with 'd'. But simplifying them means arguing about format behaviour and the ToDecimal path, which is more than an index cleanup. I'll leave them for a separate, deliberate pass. Dropping the (string[]) cast would also mean checking how var__main_data is declared, so it stays too.

On edge cases, the indices are compile-time constants, so an out-of-range or culture-dependent value was never possible and still isn't. The array is reused across rows and each row overwrites both slots before AddRow, as it does today. That means no leftover value can carry over from one row to the next. Rows with an empty label, such as the second light-year line and the sun radius in AU, keep their "" assignment and render the same.

Other places may still index arrays with this wrapped pattern, and they would benefit from the same treatment. I still need to look for them rather than assume the cleanup is complete here. Within this routine, every index write to var__main_data takes the wrapped form, so I'll make sure no instance is missed. A missed one wouldn't break anything, but it would leave the code inconsistent.

A test should pin down that lv2 ends up with the same rows in the same order with identical text. That covers "1 Year" / "365.25d = 31557600s" through "Gravitation constant", including the formatted AU and sun-radius values under the fixed culture, the empty-label rows, and the ³ and ² characters in the gravitation units. It should also confirm that mnuswitchstar is still enabled afterwards.